The SBO migration code has a method that should hand back a migration runner, but it returns null. Anything that asks it for a runner to apply migrations against the B1 database gets nothing and fails. It should return a working runner. That runner must target HANA or SQL Server, matching the configured connection type, and use the given connection string.

Right now the method builds a `MigrationOptions` with `PreviewOnly = false` and `Timeout = 60`, then throws it away and returns null. Every caller expecting a `MigrationRunner` therefore breaks. The comment I'm adding says `MigrationService` already builds the same runner. I'll mirror that setup rather than construct a `MigrationRunner` by hand, since in current FluentMigrator the runner is assembled from DI services. I'll build a `ServiceCollection` with `AddFluentMigratorCore`. In `ConfigureRunner` I pick `AddHana()` when `_tiposDeConexaoComBancoDeDados.IsHana()` and `AddSqlServer2008()` otherwise. I then set a new `VersionTable`, the connection string, the command timeout taken from `options.Timeout` in seconds, and scan `assembly` for migrations.

The result of `GetRequiredService<IMigrationRunner>()` needs a cast to `MigrationRunner`. That cast assumes the registered implementation is that concrete class, which is probably true but worth confirming. The method needs `using System` and `using Microsoft.Extensions.DependencyInjection`. The HANA and SQL Server extension packages must already be referenced. The service provider is never disposed, which I should keep in mind. A test should check that the result is non-null for both connection types and that the matching processor is selected.